The `checkprice` method keeps the truncated integer part of the quality value in a local called `_data`. That name says nothing about what the value is. It also looks like the class's underscore-prefixed fields such as `_val`, `_val1` and `_valI`, so readers can take it for shared state. It is used in every leaf-type branch, both to pick the two neighbouring price entries and to work out the interpolation fraction. I want the local renamed so the method reads as "the whole-number quality step plus a fractional remainder". Pricing behaviour must stay exactly the same.

`checkprice` reads the current month from the game state and truncates `fQuality` to an int. It then branches on `_leafType` (1 to 4) to choose one of four price arrays: white, green, oolong or black tea. In each branch it fetches two sales entries for the month. The first uses the index clamped from `_data-1` into 0..5, the second uses `_data` clamped into 0..4. It then lerps between the two values using `fQuality-_data` as the fraction. The logic is fine, but `_data` is a vague name. Its underscore prefix is the same convention used for the fields `_val`, `_val1` and `_valI`, which this method writes without declaring. So it is easy to mistake the truncated quality for another field.

The fix is a pure local rename. I'll call it `wholeQuality`, because it is the integer part of `fQuality`, and the interpolation term `fQuality-wholeQuality` then plainly reads as the fractional part. I considered a name that described its role as an index. But it serves three roles: the base for the lower index, the upper index, and the value subtracted for the fraction. A name based on what the value is covers all three. I'm leaving the surrounding structure alone, including the duplicated switch branches and the reuse of `entryName1`. Folding the four branches into one lookup is tempting, but that is a separate refactor and would make this change harder to review.

Every occurrence must change together: the declaration plus three uses in each of the four cases. That is two clamp calls and the lerp fraction per case. A missed one would fail to compile, so the compiler catches it. I should check that no other local or field in the class is already named `wholeQuality`. The local is declared in this method, so nothing outside it should be affected.

Edge cases stay as they are, because only the name changes. The cast truncates toward zero, so negative qualities behave as before. The asymmetric clamp bounds, 0..5 for the lower entry and 0..4 for the upper, are kept verbatim. That gives the same odd pairings at the extremes, where the upper index can fall below the lower one. A leaf type outside 1..4 still returns 0.

A test should pin down that prices are unchanged. For each leaf type, check a few qualities: an exact integer, a fractional value in the middle of the range, values at or below 1, and values at or above the top of the array. Compare the results against fixed expected values from a known sales table for a given month. That would catch any accidental edit to an expression.